Rejecting a draft order currently marks every line shown in the dialog as "cancel", including lines already stored in the order-detail repository. Only the newly added lines, which are not yet in that repository, should be cancelled, so existing order lines keep their fulfillment status.

Right now ExecuteRejectUpdate adds the Order to an entity list, then loops over OrderDetails, sets FulfillmentStatus to "cancel" on each line and adds it to the list before calling OrderRepository.SaveChangesAsync. The existing comment already admits the loop marks all lines, not just the new ones. The trouble is that OrderDetails holds both persisted lines and freshly added ones. Rejecting should only discard what is being proposed, so existing lines get their status wrongly overwritten.

I mean to loop over NewOrderDetails, which probably holds only the lines not yet in the order-detail repository. I'd rather use that collection than filter OrderDetails by some "is new" test, because it already states the intent. It may be null when nothing new was added, so I guard for that, and then only the Order goes into the entity list. The summary comment needs to match the new behaviour. A test should check that rejecting leaves the status of existing lines unchanged, cancels every new line, and does not throw when NewOrderDetails is null.